The bounding box from Geo.Bounds is read under different field spellings in different places: FastPreview uses MaxX/MinY style, while other code uses ymin/ymax. Settle on one naming, minX, maxX, minY and maxY, so every caller reads the same fields and stays consistent.

In FastPreview the opening-overlap loop takes Geo.Bounds(p) and rejects early when the polygon's box and an opening's box in openBoxes are disjoint. It reads MaxX, MinX, MaxY and MinY. Elsewhere the same result is read as b.ymin and b.ymax. With the bounds fields moving to one camel-case spelling, probably on the bounds type itself, this file has to read b.maxX, ob.minX and so on or it will not compile. The rejection logic stays as it is: the strict < and > comparisons mean boxes that only touch still go on to the exact tests, and only the names change.

The row-range code in the other file needs the same rename, from ymin/ymax to minY/maxY. Any other readers of the bounds fields still need a look. I am renaming the callers rather than adding alias properties, because aliases would keep both spellings alive. A build is the main check. An overlap test with touching and disjoint boxes should show the early skip behaves as it did before.